The equality code on ScreenInfo casts to its union cases in a roundabout way. It first widens `this` and the other operand to object and then narrows them to ScreenInfo.Primary or ScreenInfo.Secondary. This happens in both the comparer-based equality overload and the plain equality overload. The detour adds nothing and makes the code harder to read. Related files are getting the same tidy-up, for example dropping `(Unit)null` and shortening long tuple types. The wanted outcome is that these casts read as direct downcasts, with equality behaving exactly as it does now.

In both equality paths of ScreenInfo, the tags of the two operands are compared first. When they match, the code branches on `this is Primary` or `this is Secondary` and builds typed locals. Each local is built with a double cast through object, for example `(ScreenInfo.Primary)(object)this`. Primary then compares its single item. Secondary compares item1 as an int first and compares item2 only when the ints match. The intermediate object cast is probably just clutter. `this` is already a ScreenInfo, and objTemp and obj are probably ScreenInfo-typed too, since they are compared against the Secondary case and cast to it. So a direct downcast from the base to the nested case should compile with the same runtime check and the same exception on mismatch.

I'm writing plain casts rather than switching to pattern matching with `is Primary p`. Pattern matching would also restructure the branches, and I want the change to be purely cosmetic. The tag comparison already guarantees the other operand has the same case, as the existing comment says, so a failing cast is still impossible there. I need to check that objTemp and obj really are declared as ScreenInfo in both methods. If either were still object, the direct cast would also compile, because object-to-class is an explicit conversion, so nothing breaks either way. The comparison order in Secondary, cheap int first, stays untouched.

The wider cleanup in the other files goes along with this: the `(Unit)null` returns become `null`, and a Layer alias replaces the long tuple type. Tests should show that equality is unchanged. Primary instances with equal and unequal items should compare correctly. Secondary instances should be unequal when item1 differs and should compare by item2 when item1 matches. Mixed cases should be unequal, through both the IEqualityComparer overload and the plain Equals.